When a search finishes quickly, the progress dialog in the search tool can stay on screen after the "Search completed!" message appears. The dialog should reliably disappear once the search ends, however fast the search is, so the UI does not look stuck.

Execute runs on a worker thread. When m_oParent.InvokeRequired is true, it posts createDlg with BeginInvoke, so the call returns before the dialog has been shown. At the end, the worker sets m_oMgr.getProgrssDlg().Visible = false directly from its own thread. On a fast search, that hide can run before createDlg's Show(m_oParent) has happened, and the dialog then comes up after the search has finished. Setting Visible on a control from a thread other than the one that owns it is wrong in WinForms in any case.

I plan to switch createDlg to a synchronous Invoke, so the dialog is shown before the search starts. The hide moves into a small hideDlg method that also runs through m_oParent.Invoke, so it happens on the form's thread, after the show. I keep the null check and the one-second sleep when the list is empty. The statistics forms have the same race and get a marshalled closeProgress. A test should run an instant search and check that no dialog is left visible.